Game-mode states record player statistics through several different enums. Some use ZGameStateManager.PlayerStatistics, some ZGameStateManager.ZStats, and others ZStatType, with names such as NUM_FLIES and STATS_FLY_PICKUP. The tile state still refers to the old PlayerStatistics members, which no longer fit the consolidated player-stats definition. Every mode should record flies, deaths and goals against one shared set of stat identifiers, so that per-player statistics stay consistent and the code compiles.

In the tile mode's pickup handling, the state destroys the picked-up object. It then increments two stats for the player, NUM_FLIES and NUM_DEATHS from ZGameStateManager.PlayerStatistics, and spawns the fly particle. OnGoal increments NUM_GOALS and adds 500 to the score. The same kind of bookkeeping is being moved to a single stats enum, ZPlayerGameStats, across the default, two-frog, lady-frog and goal-capture states. That enum has FLIES, DEATHS, GOALS, POWERUP and LADY_FROGS. Leaving this file on the nested PlayerStatistics enum would either break the build or keep a parallel numbering that IncrementStats would read differently. The fix is to swap the enum references and keep the values passed as casts to uint.

I am not changing the logic here. The call still increments DEATHS alongside FLIES on a fly pickup, which looks odd. I only rename it and leave any behaviour question for separate review. The score value of 500 and the ResetLadyFrog call stay as they are. A test should check that a fly pickup in tile mode bumps the FLIES and DEATHS counters for the correct player ID. It should also check that reaching a goal bumps GOALS and adds 500 points. Other callers of the old enums probably still need a sweep.